The lock-state code in the P3 unlock and parametrization logic uses two different enum types for the same thing. Some places use an application-side lock-state enum. The online lock state and the P3 mapping result use the runtime context's own lock-state type. Comparisons and assignments therefore cross between unrelated types. These names need to agree across the model, so the code builds cleanly and lock, unlock and parametrization states mean the same thing everywhere. Behaviour must not change: after a P3 unlock the device reads as Unlocked, and its parametrization variables read as NonParameterized.

At present this file sets and tests context.OnlineInfo.LockState against members of AppDeviceLockStates: Locked, Unlocked, NonParameterized and Parameterized. The clearest mismatch is in the P3 polling loop. The local lockState is declared as DtmContext.DeviceLockStates, because that is what functions.MappingDeviceLockStatesToP3 returns, yet it is then compared with AppDeviceLockStates.Unlocked. In C#, == between two different enum types probably does not compile at all, or it only works through some conversion I would rather not rely on. The OnlineInfo.LockState property is probably typed as the runtime enum too, so every assignment here crosses types.

There are two ways out. One is to keep AppDeviceLockStates and convert at each boundary. The other is to make DtmContext.DeviceLockStates the only type and give it the names the application code needs. The explicit local declaration in this file, and the mapping function's return type, both point to the second option. So I extend the runtime enum and switch every use over, here and in the other model files and the communication mock. Some new names are aliases of existing members: Unlocked is parameterizationNotSIL, Locked is lockedNotSIL, UnlockedSil is parameterizationSIL, SIL is verifySIL, and LockedSil is safeOperatingModeSIL. The others are new members appended after safeOperatingModeSIL: LockedFailure, NonParameterized, Parameterized, ProTrac, P4, KeyLocked and the two SUL_SIL2 states. The mock also uses a long alias, tableDeviceLockState_tableenumInst_unlocked. I can't tell why it carries that form, but it equals parameterizationNotSIL, so it compares equal to Unlocked.

The main edge case is the integer value. Several places cast the state to int and store it. Here, onlineVariable.ValueInt and SafeParamState are set to NonParameterized. Elsewhere, ParameterizationState_State is set, and the mock's SetSilLockState is fed a cast value. Because the appended members take the next ordinal positions, their numbers come from the runtime enum's layout and probably differ from whatever AppDeviceLockStates assigned. I still need to check whether the UI or the device side interprets those stored integers, and whether the new values still decode correctly. Aliases also make Unlocked and parameterizationNotSIL indistinguishable, which is fine, since they are meant to be the same state.

Beyond this file, I need to go through every remaining reference to AppDeviceLockStates in the project. That includes the SIL readback branch that sets LockedSil, LockedFailure or UnlockedSil, the ProTrac and P4 checks in the SIL lock path, and the mock connection code. Only once none remain can the old type be dropped. The one place already written with the Runtime namespace prefix should resolve to the same enum.

A test should unlock a P3 device through the mock stack. It should check that the polling loop ends once the mapped value equals Unlocked, that OnlineInfo.LockState is Unlocked afterwards, and that the parametrization-state variable and SafeParamState both hold the integer value of NonParameterized. A second test should pin down the NonParameterized early return after UnlockP3, and the path where a Parameterized device goes through CheckAndCorrectProtracSilState before the final check.